The chord chart's analytics helpers take a SongInfo and call AnalyticsManager.TrackEvent and TrackScreenView, which no longer fit the song type or the analytics API the app uses. The chord chart page should report views and plays through these helpers instead of AnalyticsEvents, keeping the same event names and properties.

ChordChartAnalytics has two helpers. TrackChordChartPlayed sends "Chord Chart Played" with the song id, the duration and the successful chord count, passing the duration on in whatever unit the caller measured. TrackChordChartViewed sends a "Chord Chart" screen view with the song id. Both take a SongInfo. ChordChartMenuPage, however, passes data.SongAndScore.Song and playbackController.Song, which are probably Song objects, and today it calls AnalyticsEvents.ChordChartOpened and ChordChartPlayed. So I change the parameter type to Song, which still needs SongId, and switch the calls to AnalyticsManager.Track and TrackScreenChange. I should confirm those names and their signatures in AnalyticsManager.

On the page, both call sites move over to ChordChartAnalytics. The duration passed is totalSeconds cast to long, so it is truncated to whole seconds. A test should check that both events keep their names and their property keys ("Song Id", "Duration") and that the duration arrives as the page computed it. I also need to look for other callers that still pass SongInfo, and for any other remaining uses of the AnalyticsEvents chord chart methods.